A soldier whose state machine has no current state yet can throw a null reference error in this method. The outer guard explicitly lets a null current state through, but the checks inside then read its state without checking. The method should simply carry on in that case.

The outer condition passes when `_stateMachine.currentState` is null or is not HURTED. So a soldier with no current state, probably one that has just spawned, gets inside the block. There the code calls `IsDeathState()` and then reads `_stateMachine.currentState.state` to compare against STRIKE, again for a second STRIKE check, and once more for ATTACK when `controller.isAttacker` is set. Each of those reads dereferences null. I add a null check before every one of these comparisons, matching the style of the outer condition. A null state then counts as "not STRIKE" and "not ATTACK", and execution falls through to the code after the checks. I leave the duplicate STRIKE check in place so behaviour stays identical for soldiers that do have a state.

I still need to look at whether `IsDeathState()` itself reads the current state without a guard. A test should create a soldier with no current state, call this method, and confirm that nothing throws. Further tests should confirm that STRIKE, and ATTACK for attackers, still return early.